The controllers are full of casts that do nothing: values are cast to types they already have. Examples include `(string)` on properties that are already strings, `(DisplayPage)` on a parameter of that same type, and `(short)`/`(int)` on values that already have that width. These casts clutter the validation and request-handling code. They hide the real types and trigger redundant-cast analyzer warnings. The code should read cleanly with the same behavior.

In the date-validation block I'm editing, `model.PaymentDateOption` gets cast to `(string)` twice before the case-insensitive comparisons against "PAYMENT_DATE" and "DEPOSIT_DATE". `model.EmailId` is cast the same way before `ValidateEmailId`. Both properties are probably already declared as `string`, so the casts are redundant and dropping them compiles to the same calls. I need to confirm those declarations on the model before I touch anything. If either one is `object` or `dynamic`, removing the cast would change which overload gets bound, or break the build. The null guards stay where they are, so the checks still behave the same way: a null or unknown option adds no date error, and a missing PaymentDate is still validated as an empty string.

The same cleanup applies across the other controllers. That covers the `DisplayPage` switch, `LocNo.Value`, `PermitCcYy`, the `ToSelectListItems()` results, the page-number arithmetic, and the `webContext` fields passed to `getMcsIrWebProcessDto`. For each one I'll check the declared type. I'll only strip a cast where it is truly an identity conversion, and I'll leave the narrowing casts that matter, such as `(short)NEG_ONE`. No behavior should change. Existing tests around these validations should still pass, and a test that runs ledger validation with each date option and with a null option would pin the behavior down.